Several small faults in the hub settings and firmware update screens need fixing. An unset or out-of-range crank tooth count from the hub picks the wrong list entry or an invalid one. The "∞" gear label comes out in the wrong font. A failed firmware update can leave the device handle open, and can report success after a stage threw. The CAN ID fields check the wrong box while typing, reject the hub's own lower-case hex IDs, and are not always restored on Cancel. Each of these should behave the way the screen implies.

The crank tooth read is the most visible fault. The stored count is turned into a list index by subtracting CRANKTEETH_MIN, but only when the count is at least the minimum. The result is then clamped against CRANKTEETH_MAX, which is a tooth count, not an index. A count below 30 is therefore used as a raw index and lands in the middle of the list. An unset 0xFF subtracts down to something above the maximum and is clamped to CRANKTEETH_MAX, an index past the end of a list that covers 30..65. I want a count below the minimum to map to index 0. Any other count should have the minimum subtracted and be clamped to CRANKTEETH_MAX − CRANKTEETH_MIN, the last index. That way a count outside the range takes the nearest end. A test should pin down 255 showing "65 (Bosch geared 26)" and 20 showing "30".

The "∞" label fault is an ordering problem. The handler sets the Candara font and then sets the text. Changing the text re-enters the same handler, and that pass applies Calibri, so the bold Candara is lost. Setting the text first and the font afterwards keeps the font that was intended.

In the firmware update worker, MyUsb.CloseDeviceHandle() runs only if control reaches the end of the stages. Its try/catch just rethrows, so it does nothing useful. If any stage throws, the handle stays open and a later attempt cannot reopen it. I will wrap the whole body in a try and close the handle in a finally. A finally is better than putting a close at each exit point, because it also covers paths I have not thought of. The completion handler trusts flash_error alone, and a stage that throws, for example on an s19 line it cannot parse, leaves flash_error at 0. The user then sees "Updated Successfully". I will also require e.Error to be null before reporting success, so an exception takes the failure path. A test should feed a file with an empty line in the middle and expect "Firmware Failed To Load. Please Reprogram." The YModem sender and the serial read loop are getting matching close-on-every-exit and read-until-complete fixes elsewhere, so the port handling lines up across both update paths.

The CAN ID keypress handler always reads textBox_CAN_ID1.Text. That is probably wrong whenever it is wired to the other ID boxes, because the length and format checks run against the first box's text. Casting sender to TextBox makes the check apply to whichever box is being typed in.

btn_Advanced_Cancel_Click restores the CAN fields only when CAN is available and comboPktGroup sits at CONST_DIALECT_FTI. If the user switches the dialect and then cancels, the condition fails and the edited IDs stay on screen. The fields are editable whenever CAN is present, so that should be the only condition. A test should cancel after edits and check that the dialect goes back to "Dorveno" and the first ID to "250".

Finally, the Validated handler accepts only upper-case hex. The hub reports its IDs in lower case, so a value read straight from the device is flagged as an error. Allowing a–f as well fixes this, and the empty string still matches, so clearing a box still clears the error.